The writer's main window can't be branded by the program that launches it. There is no way to give it a title, a skin, a web link or a splash image after it is built, and the configured application and ribbon icons are ignored. Two controls for starting a new article, the Articles group's caption button and the article template item, do nothing. The ebook editor opened from this window can delete but not save. The activation step also never runs at load. Each product built on this window needs its own look and working article and save actions.

Today the writer window builds its data objects, progress dialog and workers, then relies on its designer defaults for everything a user sees. Its title, skin and home-page link are fixed. In the load handler, the only startup step is `Me.Data.SetupDatabase`, and the window closes if that fails. When it opens an ebook it creates a `frmDocument`, hands it `DeleteEbook` through `SetDelete`, and shows it. The editor has no save callback, so a save from it has nowhere to go. On the ribbon, `rpgEbook`'s caption button starts a new ebook, but nothing handles `RibbonPageGroup3`'s caption button or `itmATemplate`'s click, so the article counterparts are dead.

I want the launching program to configure the window after the constructor, with each setting taking effect at once. Constructor arguments would tie every launcher to one signature. The skin, title and link are also the kind of setting a launcher may change independently, so I'll use public properties. Setting the title updates both the form's `Text` and `uiHome.Title`, which keeps the caption and the home page in agreement. The web link passes straight through to `uiHome.WebLink`. The splash picture stores the path, loads it into `SplashControl1.SplashImage` and turns on `AutoMode`.

For the skin, a free string would let a launcher ask for a skin that doesn't exist. I'd rather expose an enum of the skins a product may pick, starting with `SteelPink`, and derive the look-and-feel name from the member name. A regex inserts a space before each capital that isn't at a word boundary, which turns "SteelPink" into "Steel Pink". That only holds for members named in plain PascalCase. A skin name with digits or an acronym would need care when it's added, so the enum's comment should state the convention.

For the icons, I'll follow what the content main window's load already does. `ApplicationSetting.SoftwareIcon` and `RibbonIcon` are applied only when they are not Nothing, and they're set before the database step so the window is branded even if it then closes. The activation check belongs after `SetupDatabase`, because it needs the database in place. A False result closes the window and exits the load handler, the same way a setup failure does. `Activation` itself is a member I still need to confirm exists with a Boolean result.

There are edge cases. `New Bitmap(value)` throws if the path is missing or isn't an image, and it keeps the file open. Because the setter runs outside the load handler's try block, the launcher gets that exception directly, which is probably acceptable for a misconfigured product. The title setter reaches into `uiHome`, so `uiHome` must already exist by the time a launcher sets properties after `New`. I need to check where it's created. The property reads should return what was set, except `SoftwareTitle`, which reads `Me.Text`. The `frmDocument` wiring relies on the editor offering `SetSave` and on `SaveEbook` matching its delegate, and both need a look before I wire them. The two new article handlers simply call `NewArticle`, just as the ebook button calls `NewEbook`.

A test should pin several things. Setting `SkinName` to `SteelPink` should select "Steel Pink" on `DefaultLookAndFeel1`. Setting the title should change both the caption and the home page's title. The web link should round-trip through the home page. An editor opened for an ebook should route its save back to the window's `SaveEbook`. Both article controls should open a new article editor. The document editor tests that drive `frmDocument` on an STA thread with queued dialog answers look like a reasonable pattern for the save path.